The duration inspector in the logic system no longer builds, because the editor's complex-float value type has moved out of `ModComplexFloat`. The inspector should compile again and keep its current behaviour: the constant/min-max label switch and the 0–3600 second clamping.

`DrawInspector` picks the label for `m_seconds` by comparing `m_seconds.valueType` with `ModComplexFloat.ValueType.Constant`. A constant value shows "Duration (s)". Anything else shows "Duration Min/Max (s)". After that, `min` is clamped to 0–3600, and `max` is clamped between `min` and 3600. The value-type enum is now a shared top-level `ComplexValueType` rather than a type nested in `ModComplexFloat`, so the old qualified name probably no longer resolves. That is the whole cause.

I will only change the comparison to `ComplexValueType.Constant`. The label logic and the clamping stay as they are, because nothing about the behaviour is wrong. I could add an alias or keep a nested forwarding type, but either would hide the move rather than follow it. Other inspectors are being updated for the same editor API changes. Any other users of `ModComplexFloat.ValueType` still need a look. A test should check that a constant value shows the single-duration label and a ranged value shows the min/max label.